The scripts that generate enemy, projectile and pop-up objects repeat the same setup in several places. The melee attack settings (damage, one-second cooldown, leftward reach, tower layer and tag) are copied into each enemy builder. The walking animation controller, the pop-up zoom controller, and the body, collider and click setup are each written out more than once across files. Any tuning change has to be made in every copy, and the copies already drift apart. I want each of these defined once and shared. The generated objects should come out the same as they do now.

In this file, the generic enemy builder creates the object with a caller-chosen damage component type. It calls Body, then writes the EnemyDamage fields by hand: demage, a cooldown of 1, attackDirection left, attackRange 0.5, targetLayer from TowerLayer, and targetTag Tags.Tower. The "What" enemy builder repeats the same seven lines with damage 10. The basic enemy builder in another file repeats them again. It also inlines its own copy of the body setup, the click child, and an animation controller that matches what Walker builds here. EnemyProjectile builds a Rigidbody2D, sprite and Projectile by hand: NoRaycastLayer, a 0.3 box, leftward direction and the Tower tag. The pop-up zoom controller is written out twice in two other files.

The cause is plain copy-paste. Every builder grew its own version of shared setup. I will move the EnemyDamage block into a small static helper that takes the object and the damage. The generic builder, the What builder and the basic builder in the other file will all call it. It reads the component with GetComponent<EnemyDamage>, so it probably still works when the generic builder is handed a subclass of EnemyDamage as damageType. That needs a check for each type that is passed in. The other file also drops its inline body, click and controller code in favour of Body, Click and Walker. The two pop-up builders will share one controller factory. The anvil avatar will extend Walker instead of the removed EnemyController.

There is one edge case that reuse creates. Body ends by configuring ShaderOverlayAnim unconditionally. The generic builder always adds that component, but the basic builder in the other file does not. Calling Body there would throw a NullReferenceException. Body already guards EnemyDeath with a null check, so I will return early when ShaderOverlayAnim is missing. This is a guard rather than adding the component to every enemy, which would change the generated prefabs.

For EnemyProjectile, a BossProjectile builder already takes a component type, damage and speed. Delegating with typeof(Projectile) removes one more copy. This is only correct if BossProjectile sets the same layer, collider size, direction and tag that the inline code set. I still need to look at it before relying on it, and keep the inline version if anything differs. A new shared "projectile" helper would just duplicate BossProjectile.

Tests should build every enemy kind and check that each EnemyDamage has the expected damage, cooldown, direction, range, layer mask and tag. The What enemy should get 10. The basic builder's enemies, which have no ShaderOverlayAnim, should build without an exception and still get the body and click setup. The enemy projectile's layer, collider, Projectile fields and tag should match what they were before. Both pop-ups and the anvil avatar should get controllers with the same states and triggers as now.